The timed-task scheduler in the SmartPos proxy is fragile. If a task is added while the background loop is going through the task list, the loop throws and stops for good, so no scheduled task runs again. When the loop ends after Stop, it does not reliably reset itself, so a later Start may not launch a new loop. Run is meant to allow at most two one-off passes at once, but concurrent callers can get past that limit. Adding tasks at any time must be allowed, and Start, Stop and Run must behave predictably across threads. The SmartPosPro scheduler has the same problems and needs the same fix.

Today both the Start loop and Run enumerate TaskList directly. Add writes to that same dictionary with no synchronisation. Adding a key during a pass invalidates the enumerator, and the foreach throws. The exception escapes the task body, which kills the loop. The tail of the loop also calls timer.Dispose() from inside the very task that timer refers to. That task is still running at that point, so Dispose probably throws before timer = null is reached. This leaves timer non-null, and Start's null check then refuses to start a new loop. In Run, the check "taskCount > 1" followed by "taskCount++" is a plain read-then-write, so two callers can both pass the check.

I'll have each pass iterate over a copy of TaskList, taken under a lock on TaskList, and take the same lock in Add. The copy holds the same TimeingTaskData references, so updates to LastBeginTime and the other run bookkeeping still land on the live entries. A task added mid-pass is simply picked up on the next pass. I'm not reusing lockObj for this, because it is held while task actions execute. Add would then block for the length of a task action, and the 5-second sleeps are outside it anyway. I'll drop the Dispose call and just clear timer. For Run, Interlocked.Increment followed by a "> 2" check, with a decrement on refusal, keeps the existing limit of two in-flight passes but makes it atomic. The decrement at the end of the pass also becomes Interlocked. The SmartPosPro copy gets identical treatment, and the comments that describe the old throwing behaviour need updating.

A test should add a task while a pass is running and check that the loop keeps going and runs the new task on a later pass. It should also call Run concurrently many times and check that no more than two passes are ever in flight. Finally, after Stop and the loop ending, Start should launch a fresh loop.